Unity lifecycle methods on our vgMonoBehaviour singletons (ScreenFader's Awake, OnDestroy and Update, and the same callbacks on the various managers) are private. That means tests and other setup code can't invoke them directly. We want them callable from outside the class so singletons can be initialised and torn down without relying on the engine.

Today ScreenFader declares Awake, OnDestroy and Update with default (private) access. Awake sets the static main to this. OnDestroy clears main only when it still points at this instance. Update moves alpha toward targetAlpha by speed times Time.deltaTime, clamped so it never overshoots. Unity finds these by name whatever their access, but nothing else can call them. Code outside the class, such as an edit-mode test or a bootstrapper, can't wire up main or step the fade by hand. The same pattern sits in vgSceneManager, AudioManager, vgGameManager, vgMissionManager, vgEventSystemHandler and vgSaveManager, so I'm changing them all together to keep them consistent.

Making the methods public is the least invasive option. Bodies stay identical, and Unity still calls them by name, so runtime behaviour doesn't change. I'm not adding separate Init or Tick wrappers because that would duplicate the logic. If vgMonoBehaviour declares methods with these names, that still needs a look, because this could be hiding them. A test should call Awake and check main is set, then call OnDestroy on another instance and check main is untouched.